Several server integration test classes each define their own private helper that sends a signed request, checks for 200 OK and parses the JSON object body. The copies have drifted apart. Some include the request URI in the failure message and some do not, and one takes its arguments in a different order from the rest. I want one shared way for these tests to make a signed call and get the parsed object back, with the same argument order and failure message everywhere. That makes failures easier to read and keeps new tests from adding yet another copy.

Today each test class keeps a private `Call` next to its `_server` fixture field. Every copy does the same four things. It sends the request with `_server.Signed(method, uri, login, json)` and reads the body synchronously. It asserts `HttpStatusCode.OK == response.StatusCode`. It then returns `JObject.Parse(body)` when the body starts with "{", and null otherwise. The SMS tests and the invoice tests put the URI in the assertion message as `uri + ": " + body`. The contact/company tests and the document tests use only the body. The invoice class also orders its parameters as method, uri, login, json, while the others take login first.

The problem is plain duplication with drift. When a contact or document call fails, the message gives a body but not the endpoint that produced it. In a test that touches several controllers, that makes the failing call hard to find. Anyone writing a new test class will copy whichever variant they happen to open, and the ordering mismatch makes moving assertions between classes error-prone.

Every class already holds the same server fixture, so the fixture is the natural home for one `Call(login, method, uri, json = null)`. A shared base class for the tests would be the other obvious route. These classes already take the fixture by injection and nothing else ties them together, so a method on the fixture is the smaller move. I use the login-first order because most copies already have it. That means only the invoice class has its arguments reshuffled at each call site, and the rest is a mechanical rename to `_server.Call`. I want the shared version to keep the URI in the failure message, since that is the more useful of the two variants. I will check that when I write it on the fixture.

The edge cases I have to preserve come from the null-on-non-object rule. DELETE and some PUT calls are made only for their status, and their results are discarded, so a null return must stay legal there. The invoice controllers answer a write with an object whose `data` holds a list, and the tests index `["data"][0]` themselves. The document tests' `Write` helper does the same unwrapping on top of `Call`. It stays, and only its inner call switches to the fixture. In the SMS gateway test, `Call` runs inside an `Until` polling lambda. A non-OK status still throws straight out of the poll instead of being retried, exactly as it does now.

Besides the classes I am editing, the fixture needs the new method, and any other test file with its own copy should probably switch too. I should search for remaining private `Call` definitions. Once they are gone, some `using` lines for `System.Net` or `Newtonsoft.Json.Linq` may no longer be needed, though most files still use `HttpStatusCode` and `JObject` directly. The direct `_server.Signed` calls that expect `NotFound` or `NoContent` stay as they are, because they check a non-OK status on purpose.

No production behaviour changes, so the check is that the existing create/get/update/delete, invoice, document and SMS tests pass unchanged. They exercise the helper on object bodies, on empty or non-object bodies from DELETE, and inside the gateway polling loop. One deliberate check is worth making by hand: briefly point a `Call` at a missing id to confirm the failure message names the URI.